The saved output of the point light test (the 5 x 5 raster) holds only the clear and IR summary rows, not the raster's own 25 spot samples. Its spot log entry is also tagged "Spot_Test", so it cannot be told apart from other spot tests. The saved file should carry the samples, ahead of the summary rows, and tag them as the monitor spot test.

Today the test clicks bPointLightTest_Click, ticks 50 times (one point every second tick) and expects 11 saved lines, with lines[1] splitting into 6 comma fields. That is probably a header plus the clear and IR count rows. In the monitor spot path, the branch that clears m_Monitor_Spot_Test and resets m_MX and m_MY to 0 calls Log_Spot("Spot_Test"). That label is generic, so a monitor raster sample reads like any other spot log. I'm changing that call to pass "Monitor_Spot_Test", and the saved file should then hold the 25 samples before the summary rows.

In the test, the expected count rises from 11 to 36, which is 25 more. The first summary row moves from lines[1] to lines[26] and keeps the 6-field check. lines[25] is pinned to contain "\"200 200\"", an empty field, Monitor_Spot_Test, gain 24 and 100.0. That position is probably the last raster point. Gain 24 matches the earlier Get_ALS_xGain assertion. I still need to check exactly where in the file the samples land relative to any header.